The noise figure measurement publishes the bucket count of each sweep as one of its own results, although the hot and cold sweep handlers both feed it. It also fixes its current calibration results when it is constructed. Neither belongs there. The calibration in use should follow what the program chooses, and the measurement's results should be only the noise figure data.

After coupling the shared variables, the setup couples NumValidBuckets back from both m_AcqHandler and m_PColdSweepAcqHandler into m_Variables. Two handlers therefore feed one measurement variable, and which sweep's count it shows is unclear. I am dropping both couplings rather than picking one handler, because the bucket count is acquisition state and not a noise figure result. In the same spirit, the code that reads m_AcqHandler probably should stop copying ActualSweepTime into the measurement's variables.

The constructor also sets m_CurrentCalcResults from m_InteralCal. At that point the flag is probably still its default, not the program's choice, so the selection is made too early. I am removing it there, but I still need to check that the calc results are chosen wherever InteralCal is applied. I also need to check that nothing reads m_CurrentCalcResults before then, since it could still be null.

The host-file test should pass InteralCal=false itself, so it chooses user calibration explicitly. It should no longer assert on NumValidBuckets. It should still check the noise figure of 15 - 10 log 3.